On the column manager top form, each column's number and the readback and setpoint values for that column's temperature zone should sit on the same line. Columns 3 and 4 share one zone, and so do 5 and 6. The page for the original CM should also draw its plot at the same size as the CM-A page's plot. Today it is not clear that either holds, and a misaligned row or an odd-sized plot makes the page hard to read and hard to compare between the two units.

The top form labels each column with a control named num plus the column number. It shows readback and setpoint controls per temperature zone, named readback plus the zone number and setpoint plus the zone number. The zone mapping is not one to one. Columns 1 and 2 have zones 1 and 2, columns 3 and 4 share zone 3, columns 5 and 6 share zone 4, and columns 7 and 8 have zones 5 and 6. A layout that puts the values beside the wrong column's row, or at a different height, would still look plausible. I want a check that reads the layout directly. The original CM has its own top form, ColumnManagerTopFormOriginal, with a cmPlot control. Its plot should match the CM-A form's cmPlot in size.

The test I plan encodes the mapping as an array with one entry per column. A zero marks the second column of each shared pair, so the zone's controls are compared only against the first column of the pair. For every remaining column, both the readback and setpoint control of its zone must have the same Top as that column's num control. The failure message names the field and the column. For the plot, the test builds the original form from the same cm inside a using block so it is disposed, and compares the two cmPlot sizes.

Both forms are reached through FormTesting.Field by field name. If either designer names these fields differently, that needs a look before I rely on the names. The file also needs a using alias for the original top form, matching the existing ConsoleCM aliases.